In the recharge management screen, the Query button drifts further left each time the code that hides the filter panel runs again. It should shift only once, so it sits exactly where the hidden filters used to be and never moves out of place.

In some branch of the recharge management control, probably a role or mode check, the code hides zgPanel9. Just before that, it moves btnQuery left by the panel's width so no gap is left. The move is relative to the button's current Location.X. If that code path runs more than once, the offset is subtracted again each time. That could happen on a reload or a repeated load event, or when the same instance is shown again. Hiding the panel is idempotent, but the move is not. I'd rather not set an absolute X, because that would hard-code layout values the designer owns. Checking zgPanel9.Visible as the guard looks appealing, but it can fail if the visibility has been reset elsewhere.

So I'll keep a private queryButtonShifted flag on the instance. The move happens only when the flag is false, and the flag is set right after the move. The panel is still hidden every time, and RefreshData still runs afterward. A test should trigger that path twice on the same control and assert that btnQuery's X has dropped by exactly one panel width.